Tests that touch the database only use the test database if some test reaches the `Db` class first. A test that runs earlier, or runs alone, and uses the program's own connection code may hit the real database or fail. Every test should use the test database no matter which runs first.

Right now the connection string for the test database is set in the static constructor of `Db`. That constructor runs only when something touches `Db`, for example `Db.Open()`. A test class that goes straight to code reading `VarGlobal.Constring` never triggers it, so the string keeps whatever default the program has. Whether that happens depends on which test runs first. Turning off parallelization makes tests run one at a time but does not fix their order or this dependency.

I want the assignment to happen once, before any test is discovered or run. Registering a custom test framework through the assembly-level `TestFramework` attribute does that, because xUnit builds the framework before anything else. A subclass of `XunitTestFramework` that sets `VarGlobal.Constring` in its constructor keeps everything else as it is. Putting the subclass inside `Db` keeps the setup in one place. The attribute names it by its nested type name, "SoftwareApotek.Tests.Db+Kerangka", and the assembly name, so those two names have to match exactly. A good test is a class that never touches `Db` and still checks that `VarGlobal.Constring` points at apotek_test.